When the provider sets up its database, it gives the dratavia account every privilege on the dratavia schema. The provider only needs to read and write rows. The account should be limited to that, so it cannot change or drop the schema.

The setup routine runs one command string through dbCmd. The string creates the dratavia database and issues a grant of all privileges on `dratavia`.* to dratavia, identified by 'dratavia'. It then switches to the database and creates `device_association` and the other tables. The tables are created by the account behind dbObj, not by dratavia, so setup itself does not need dratavia to hold CREATE, ALTER or DROP. I plan to narrow the grant to select, insert, update and delete and keep everything else in the string unchanged. I could split the grant into its own command or drop it entirely, but keeping it inline changes the least and still creates the user.

Before doing this, I need to check whether any runtime path uses the dratavia login to run DDL, truncate or create temporary tables. Any such path would now fail. Other grant strings elsewhere probably need the same change. Existing installs keep their old privileges, because nothing revokes them. A test should confirm that dratavia can do row operations on `device_association` and is refused CREATE TABLE.